Mission stages can end a fight too early. Each fight zone is currently a parent object whose children are its monsters, and the fight ends as soon as enough death messages arrive. On a boss stage the boss's summoned helpers also report their deaths, so killing a few of them can end the fight while the boss is still alive. Zones also count monsters that are dying but still in the scene as finished. A zone's fight should end only when every monster placed in it is dead and gone from the scene, so that boss stages and the stages after them play correctly.

Today `ScriptMissionInit` keeps one GameObject per zone in `fightZoneMonster`. When the player passes the middle of zone i, it activates that parent and sets `monAlive` to its `transform.childCount`. Each `messageDie` decrements `monAlive`, and the moment it reaches zero with the zone started, the code clears `GlobalVar.fightMode`, advances `fightZoneIndex`, and starts `missionWin` after the last zone. The count is only a tally of messages, and it does not check which monster sent them. A boss's summons probably send the same `messageDie` but are not children of the zone, so their deaths drive `monAlive` to zero while the boss still stands. The fight also ends on the death message itself, while the dying monster is still playing out in the scene.

I want each zone's fight to end only on two conditions: the counter says all its monsters have reported death, and every monster object of that zone is actually destroyed. I'll flatten the data. `fightZoneMonster` becomes the list of individual monsters for all zones in order, and a new per-zone count array says how many belong to each zone. A running first index tracks where the current zone starts. Starting a zone activates that slice one by one. `messageDie` only decrements, and a new check runs from `Update` each frame. It returns early unless the zone has started and `monAlive` is not above zero. It also returns if any monster in the slice is still non-null. Only then does it end the fight, move the first index past the slice, and advance the zone. I could have kept the parent object and looked at `childCount` or at active children. But that still leaves the monsters parented under a zone object, and the per-object null check is the direct statement of "gone". Unity's overloaded null comparison makes destroyed objects read as null.

On edge cases: summons can push `monAlive` below zero, and that is harmless because the check is `monAlive > 0`. Extra death messages can no longer end the zone early, because the slice must also be empty. The count array must line up with `fightZonePathIndex`, and its entries must sum to the length of the monster list.

The scene builder has to fill the count array and build the flat monster list, with each monster deactivated individually instead of parented under a zone. The test helper that clears a zone has to wait for `GlobalVar.fightMode` to drop, since the end is now deferred. Tests should check that a zone ends only after its monsters leave, and that on a boss stage, summons dying first does not finish the mission before the boss dies.